In the gamepad, mouse and keyboard input classes, the helper that picks which label map to show is named as if it picks a map category. It actually returns the layoutId compared against maps that are already in category 2. The misleading name invites confusion between categories and layouts. It should be named for what it returns, with behaviour unchanged.

Each input class enables label maps by walking the maps from GetAllMapsInCategory(2, ...) for its controller type. It compares each map's layoutId with the value returned by a private helper called SelectControllerMapCategory. The category is fixed by that call, and the helper's result only ever meets layoutId. The gamepad doc comment even says it maps a configuration to a label map layoutId, with -1 matching no layout. The mouse version returns 0 for every configuration. So the name describes the wrong concept. I'm renaming it to SelectControllerMapLayout in GamepadInput, MouseInput and KeyboardInput together, so the three stay consistent.

I could have updated only the comments, but that leaves the real source of confusion in place. Since the helper is private in each class, only its own call site needs updating. Behaviour is identical, so no new test is needed; existing tests that check which label map gets enabled should still pass.